The touch pad's smooth-move scaling ignores the configured smoothMoveMagnitude, so the distance for full speed can't be tuned. Walk speed should scale with finger distance only while one finger is moving, and full speed should return when the finger lifts.

Right now, when enableSmoothMove is on, the update sets FPSScript.m_WalkSpeed to m_deltaWalkSpeed times the clamped ratio of the start-to-current distance over smoothMagn. It does this on every update, whatever the touch state. Two things go wrong. First, smoothMagn is never set from smoothMoveMagnitude when the component is enabled, so the inspector value has no effect. Second, because the scaling runs unconditionally, it probably keeps rewriting the speed from stale m_StartPos and m_CurrentPos after the touch ends. That overrides whatever restores full speed on release.

I'll copy smoothMoveMagnitude into smoothMagn in OnEnable, before ScaleArea. I'll also gate the scaling on exactly one touch whose phase is Moved. That skips multi-touch and release frames without touching the restore path. It also means a resting finger (Stationary) keeps its last scaled speed, which seems acceptable. A zero smoothMoveMagnitude would divide by zero, so I still need to check what values are valid. Tests should set smoothMoveMagnitude to 200 and expect half of m_deltaWalkSpeed at 100 px. They should also expect full speed again after TouchPhase.Ended.